The per-player state class that input readers depend on currently sits in the `draterex.input` namespace. The surrounding networking and lobby code now expects it one level up, directly under `draterex`, next to `MP`, `Link` and `Slot`. This file's axis readers still name the old location, so they no longer line up with the rest of the code. They need to resolve the player through its new home while returning the same values.

The axis readers each take a player index and an id. They declare a local of type `draterex.input.Player`, fetch it with `draterex.input.Player.getInstance(player)`, and when it is not the default they call `draterex.input.Axis.retrieve` on one of four states. Those states are `current`, `previous`, `async1` and `async0`. The class is moving to `draterex.Player`, and every fully qualified reference here still points at the old path. The button and position readers and the async update loop are getting the same renaming, and so is the text path, which now uses `draterex.Player.list`, `draterex.MP.uid` and `draterex.Link`. This file has to follow them or it stops compiling. I could keep the old name alive with an alias or a leftover type, but that would split player lookups across two names for no gain, so I change the qualified names directly. `Axis.retrieve` and the `State` fields stay in `draterex.input`, and only the player type changes.

The behaviour has to stay the same. The null check against `default` still guards each read. Each reader keeps its state pairing: `async1` for the current async read and `async0` for the previous one. The fall-through return after the guard is outside the edited lines, so whatever it returns today stays. A test should check two things. An unknown player index gives the same fallback as before, and a known player returns the right axis value from each of the four states. I still need to search the project for any other code that names `draterex.input.Player`.